The split-table methods on the base repository (AddSplit, UpdateSplit, DeleteSplit, QueryByIdSplit, QueryPageSplit) are declared but throw NotImplementedException. Any entity marked for date-based table splitting, such as monthly log tables, cannot be stored or read through the repository or the base services. These methods need to work. An insert should land in the table for the row's date, and that table should be created if it does not exist yet. Update and delete should target the table for a given date. Lookup by id should search every split table. Paging should cover a date range, with ordering and an optional filter.

Right now all five split methods are non-async stubs that throw NotImplementedException, so the service layer fails on any call to them. The repository already holds a SqlSugar client in db, and the other query methods use it directly. So the natural fix is to build on SqlSugar's own split-table support rather than work out table names by hand. For inserts I'll use Insertable(entity).SplitTable() with ExecuteReturnSnowflakeIdListAsync. That routes the row by its SplitField, probably creates the missing table, and returns the snowflake ids, which matches the List<long> return type. I'd expect it to also write the id back onto the entity, and a test should check that.

Update and delete take an explicit DateTime. I'll resolve the table name with SplitHelper<TEntity>().GetTableName(dateTime), apply it with AS, and return ExecuteCommandHasChangeAsync. If the caller passes the wrong date, the call hits the wrong period's table and should report false instead of throwing. That is worth pinning in a test, for example updating a February row with a January date.

QueryByIdSplit has no date to go on, so it spans DateTime.MinValue to DateTime.MaxValue, uses In(objId) and returns FirstAsync, which should give null for an unknown id. QueryPageSplit applies SplitTable(beginTime, endTime), OrderBy(orderByFields), and a WhereIF so that a null filter is allowed. It pages with a RefAsync<int> total and wraps the result in PageModel the way the non-split paging probably does. I need to check that a null orderByFields is harmless.

The test should use a monthly-split entity on SQLite. It should insert rows at month boundaries, such as Jan 31 23:59:59 and Feb 1, and assert which tables get created. It should also check the page count and ordering across a two-month range, and confirm that the inclusive end bound picks up the Feb 1 row. For update and delete, it should cover both the wrong-date false case and the right-date true case.